The main UI script has accumulated redundant code that makes it harder to read and maintain. It fetches a label component from a field that already is that label. It calls `.gameObject` on fields that are already GameObjects. It also stores values in throwaway locals only to pass them on one line later. A reader has to stop and work out whether these extra steps matter, and they don't. Please tidy this so the code says what it does directly. Coin grants, labels, icon placement, blood bar positioning, weapon display and board visibility must behave exactly as they do now.

Several spots in MainUI take a detour for no reason. In two places the coin label on the reward board is written through `m_BoardCoin.GetComponent<UILabel>().text`. The very next lines use `m_BoardCoin.width` and `m_BoardCoin.transform` directly, so the field is already a UILabel, and the lookup just returns that same component. `m_CoinTop` is compared with `activeSelf` directly, so it is a GameObject, yet it is toggled through `.gameObject.SetActive`. `m_ExitBoard` goes through `.gameObject` for both the check and the toggle. I need to confirm it is declared as a GameObject, but the direct `activeSelf` use elsewhere suggests that is how it is used. None of this is wrong. It is noise that makes a reader wonder whether some other object is meant.

The rest is single-use locals. `AddCoin` holds the doubled offline amount, `Add` holds `Config.nShareCoin`, and `Coin` in `UpdateCoin` holds `m_Data.Coin`. `CurWeaponID` holds the weapon id, `trans` in `_SetBloodPos` holds the tween's transform, and `Cost` in `GetBottomCost` starts at 0 and is immediately overwritten by `desc.Cost`. Each one is read exactly once, so I pass the expression straight to where it is used.

Going through them, I check that inlining keeps both the values and the order of evaluation. For the offline grant, `m_nCurOfflineCoin * 2` is computed in the operand's own type whether or not it is first stored in a decimal local, so the amount passed to `AddCoin` is the same. For the share grant, the config value is still read after `onVideoCancel()`, so closing the board before granting the coins still happens in that order. The singleton is fetched twice now, but it is the same instance. In `_SetBloodPos` the tween's transform is now read after `WorldToUIPos` rather than before. That only matters if `WorldToUIPos` touches `m_BloodBarTween`, which would be surprising, so it is worth a quick look. In `GetBottomCost` the old initial 0 was never returned, so returning `desc.Cost` directly changes nothing. If `GetPowerDesc` can return null, both versions fail at the same access. The same is true of a null `m_BoardCoin` in either form.

I am deliberately not reworking the logic around these spots. The doubled reward label and its comment about the other half being granted elsewhere stay as they are. So does the icon offset of half the label width plus 10, and `GetBottomCost` keeping its unused `Name` parameter. Changing any of those would no longer be a pure cleanup. The icon placement relies on reading `m_BoardCoin.width` after the text is set, and that order stays the same.

The same kinds of redundancy probably exist in other scripts. These include locals that only wrap `Time.deltaTime` or a pool lookup, `? true : false` around a boolean, and `.gameObject` on something that is already a GameObject. Those should get the same treatment so the project reads consistently, but each one needs the same check that the field types really are what the direct call assumes.

Tests should pin down the observable results. Watching the offline ad with a pending amount should grant twice that amount, for example 150 giving 300. Sharing should grant `nShareCoin` after the board has closed. The board coin label should read "[b]" followed by double `RewardCoin` or by `GetCoin`, with the icon at minus half the width minus 10. Both blood bars should land on the same UI position, and the exit board and coin top should toggle correctly.